When the server address is set without a scheme (for example "localhost:port"), refreshing the client announcement should not throw. It should count as a failed refresh and keep the last cached announcement, just as a network error or a bad reply already does.

RefreshAsync turns HttpRequestException, TaskCanceledException, JsonException and UriFormatException into `ClientAnnouncementRefreshResult(false, null)`, which leaves the cache untouched. An address like "localhost:1234" probably parses as an absolute URI whose scheme is "localhost", so no UriFormatException is raised. HttpClient then probably rejects the scheme with NotSupportedException. That exception is not in the filter, so it escapes to the caller instead of becoming a failed refresh.

I could validate the scheme up front or silently prepend "http://". But rewriting the user's address is guesswork. Adding NotSupportedException to the existing `when` filter keeps a single failure path and still avoids catching every exception. The doc comment should list a non-http address among the failures that leave the cache as it was.

The test first primes the cache from a good loopback reply carrying id "a1". It then refreshes with the address's "http://127.0.0.1" replaced by "localhost", so it has no scheme. It should assert that the result is (false, null) and that LoadCached still returns "a1".